The shop's system window cannot be used yet. The shop is getting a free soft label that opens it, but the window shows no rows and offers no left soft label to close or go back. It should list its entries: shop info, customers, manual, site, recipes, friends, sound, quit, install bonus and free tickets. These rows must sit at the selection positions its update logic reads, with one position left blank, and all must fit on a single screen without paging. Separately, the left label for window type 36 does not match what its update checks and needs correcting.

Today the left soft label for each window type comes from a table that the comment says is taken from what each type's update checks. Type 90 has no entry there, so the system window gets no left label. When drawn, it falls into the shared list-window branch with the default title "ｼｽﾃﾑ". Its rows then come from textAry_ or, if that is null, an empty array, so the window is probably blank. The entry for type 36 is set to 27, but its update appears to check 21, so I am correcting that entry while I am in the table.

The system window becomes reachable as the shop's second soft label opens a type 90 SubForm. The offer wall is also switched on, so the install-bonus and free-ticket rows now matter. The update picks an action from select_, which means row order has to match those indices exactly. Index 4 has no action, so I keep an empty string there rather than closing the gap and shifting every later row by one. A fixed static array of the eleven labels is the honest form. The alternative the code suggests, filling textAry_ when the window is made, would scatter the same fixed list elsewhere, and nothing about these rows varies. The type 90 case goes into the ternary that already special-cases 21, 15 and 46.

DrawListWindow pages at six rows of 20 pixels each, but the system window's update reads select_ directly and has no page handling that I can rely on. Paging it would hide rows that can still be selected. For type 90 I show all rows, using rows.Length as the page size, and tighten the row height to 14 so eleven rows fit. Because first is still page_ * max, a nonzero page_ would push everything off the list. I expect page_ to stay 0 for this window, but I still need to check that nothing advances it. I also need to check whether textLay_ is ever set for type 90, because it draws at y 200, near the bottom of the tighter list.

For type 90, the left label is set to 7 in the table. The other types keep their existing labels and the six-row paging, because both branches key on type_ == 90 only.

A test should open the system window from the shop and check three things. First, there are eleven rows in the stated order, with a blank at index 4. Second, all rows appear on one page with no paging. Third, selecting each row reaches the action whose select_ the update reads. It should also confirm that type 90 shows left label 7 and type 36 shows 21. Finally, it should check that the other list windows, such as role change, the shop and investment, still page at six rows.